After undo or redo, the total time shown beside the new-assay button stays at its old value. It no longer matches the assays actually in the list, so users see a misleading duration. It should update after every undo and redo.

The undo and redo paths pop commands off a stack and replay them. The replay restores assays by loading them, and then the matching command is pushed onto the opposite stack. After that, the only remaining step is the EnableDisableUndoRedoFeature notification. Nothing recomputes the total time, so the figure beside the new-assay button keeps showing whatever it held before the undo or redo. The load that restores assays probably does not trigger the recalculation the normal editing path does.

The simplest fix is to run MainViewModel.VMProject.CmdGetTotalTime once after each loop finishes. It goes in both undo and redo, before the enable/disable notification. That way it reflects the final list, not each intermediate step. This avoids changing every command's undo logic. A test should undo and redo an assay addition or removal and check that the displayed total matches the current list each time.